Several match scenes each build the avatars' body animator controller with their own copy of the same loop, and the copies have already drifted: one adds only the first curve, one reads a start point from the next entry, one keys the run state off an enum. The PassToTen scene's controller should come from the one shared definition, so the scenes stay consistent.

Today PassToTenMatchScene.BodyController builds a RuntimeAnimatorController by hand. For each row it sets name, tag, an invariant-culture length, the animatorState condition equal to the index, and looping for the first two rows. It gives the state at (int)EAnimatorState.Move a runningSpeed parameter and a root speed of 7. It adds at most one curve, from element 3, starting at 0.4. The Metegol and Foosball scenes repeat this with small differences, so I am moving the loop into one static helper that takes the rows as params. Each scene then only lists its rows. Metegol keeps its own TurnBack insert after the helper returns.

For this scene the output has to stay the same. Its rows carry at most one curve and no "@start" suffix, so every curve still starts at 0.4. The helper treats index 1 as the run state, not EAnimatorState.Move. I still need to confirm that Move is 1. Run sits second in the rows, so it probably is. A test should check each state's name, tag, length, conditionValue and loop flag. It should check that Run gets runningSpeed and a root speed of 7, and that the passed, ballControlled and shooted curves start at 0.4 and end at 1.